CheckUserTip never notices when the same account is logged in elsewhere, so the tip or check it guards does nothing. The user should be looked up from the stored online record for the given employee, so that another session shows up and the check can act.

Right now CheckUserTip builds a fresh OnlineUser out of the current session's own CompanyID, AccountID, UserID and SessionManager.SessionID. That object can never be null, so the early "return true" never fires. And because its session ID is by definition the current one, any later comparison against the session can never find a mismatch. The check is effectively dead. The `eid` parameter goes unused for this lookup even though it names the employee we care about.

The fix is to ask onlineUserManager.GetUser with SessionManager.CompanyID, SessionManager.AccountId() and eid. That way we read whatever session is actually registered for that employee. If no entry exists, the null branch now really returns true, which looks like the intended "nothing to warn about" case.

I still need to confirm a few things. Does GetUser key on the same company and account values as the code that registers users? Is onlineUserManager initialized in this class? Also, eid may differ from loginUserInfo.UserID, and I should check that callers pass the employee ID they expect.

Tests should cover three cases:
- no stored entry returns true
- an entry with the current session ID passes
- an entry with a different session ID triggers the tip